When a game is saved while a colonist is partway through operating a shuttle elevator, loading that save does not resume the countdown properly. The wait is lost, or it starts over. After a load, the colonist should still hold the operate-elevator job on the same elevator. The lift should leave exactly when the remaining ticks run out, and the job should end as succeeded. Mid-operation saves are common, and they should not cost players time or lose the transfer.

The operate job probably keeps its countdown somewhere that isn't scribed, such as a toil-local counter or a start tick held only in memory. After a load, the job driver then either restarts the wait from the full duration or cannot finish it. I want the job driver to save how many ticks are left and restore that value, so the countdown resumes where it stopped. Recomputing from the job's start tick is another option. But storing the remaining ticks directly is simpler and survives any change in how ticks are counted across a load. One edge case needs a look: the first tick after loading must not be counted twice or skipped. Another is that the job's target must still resolve to the reloaded elevator, not a stale reference.

The test starts a game with one colonist already in the basement, so the lift is at the surface. It orders a second colonist to operate the intake elevator and waits until he reaches the interaction cell. It then ticks 60 more, saves, and reloads. After the load it checks that his current job is still the operate-elevator job and targets the reloaded elevator. The timing check is exact: after 119 ticks liftIsHere is still true, and after one more it is false, with lastJobCondition Succeeded. That boundary would catch both a reset countdown and an off-by-one on resume.